Storing a binary blob through the data layer's InsertBlobObject only binds the content placeholder. That makes it impossible to write a blob into a specific row identified by key values, for example an UPDATE with a WHERE on the key. Callers should be able to pass key columns and have them bound alongside the content, on both SQL Server and OLE DB, without breaking existing callers.

Right now DataLayer.InsertBlobObject checks the connection string and dispatches on ProviderType. It forwards only the SQL text, the byte content and the connection string to DataLayerSqlClient or DataLayerOleDb. Each of those builds a command with a single @CONTENT parameter. A statement that needs other parameters, such as key values to target a row, cannot be satisfied. The provider classes already have a PrepareCommand helper that probably binds DataColumn[] values as parameters. Reusing it beats inventing a new parameter format here.

So I add an optional DataColumn[] keyColumn defaulting to null on the public method and on both provider methods, and pass it through. In each provider I call PrepareCommand after @CONTENT is added. That ordering matters for OLE DB, where parameters are positional, so the content placeholder has to come first in the SQL. PrepareCommand needs a check that it tolerates null. Tests should cover both providers with and without keys.